In the Kernel Density dialog, choosing manual bandwidth and typing something that is not a number, such as "abc", should not break the estimate. The program should fall back to the same rule-of-thumb bandwidth it uses in automatic mode, 1.06 · s · n^-0.2. Today it does not. The descriptive tests also need to cover a few cases that are easy to get wrong: grouping when a later group is shorter than the requested number of subgroups, the mode in basic statistics, and decimal class widths in the frequency table and histogram, where values land exactly on a class edge.

In dlgKernelDensity the bandwidth is read with Val(txtBandwidth.Text) inside a Try block. The Catch branch sets the rule of thumb, 1.06 * dSampleSD(1) * iLess ^ (-0.2). The Catch never runs, though, because Val does not throw on bad text. It returns 0 for empty text and 0 for "abc". In automatic mode that is harmless, since the box is empty and each kernel routine replaces the value. In manual mode, text that is not a number leaves dBandwidth at 0 and passes it on as a real bandwidth. A zero bandwidth in a kernel estimate probably means dividing by zero and printing nonsense or NaN. So the fallback the code intends is dead code, and the fault is that a zero is never checked for.

The simplest fix keeps Val, drops the Try/Catch, and tests the result: if dBandwidth <= 0, use the rule of thumb. I could switch to Double.TryParse, but that changes how partly numeric text is read; Val takes the leading number from "12abc". It would also make me handle the empty automatic-mode case separately. Checking for a non-positive value covers empty text, text that is not a number, an explicit zero and a negative number with one condition. None of these is a usable bandwidth. Automatic mode is unaffected, because the kernel routines still overwrite whatever value arrives. I'll rewrite the comment to say what Val actually does, so the next reader doesn't trust the Catch.

The test for this opens the dialog on the A data set, checks radioManual, enters "abc" and presses OK. It should pin the printed "Bandwidth = 6.327678", which is the rule-of-thumb figure for that data. That proves the fallback is used, not just that nothing crashed.

While I'm working in the descriptive tests, I want to pin down several behaviours that depend on small details. The first is grouping with unequal lengths. With A holding ten values and B only three, asking for 4 subgroups should drop to 2 for every group. The test checks "GROUPING INTO 2 SUBGROUPS" and the exact split for each group: B comes out as { 20 40 } and { 30 }. The second is basic statistics on a sample with a single repeated value, which should print "Mode = 75".

The others involve class edges with decimal widths, where floating-point arithmetic can push a value into the wrong class. The frequency table test uses width 0.2 on values such as 1.4 and 1.41. The histogram test starts at 1 with width 0.2 and includes 1.2, 1.4 and 1.6 exactly. A value on an edge must open the upper class, not close the lower one. I worked out the expected counts with exact fractions rather than by trusting the program: 2 1 2 2 1 1 for the table and 2 2 2 3 1 2 for the histogram. The assertions use the formatted row text, including the padding, the relative frequency and, in the last table row, the cumulative columns.

I still need to run these against the current code to see whether the edge tests pass as they stand or expose a counting fault to fix elsewhere. Either way, they fix the expected numbers so any later change to class-boundary arithmetic shows up.